The login sync test that checks a remote save without a synchronization key gets the local save written builds its own fake server: a loopback TCP listener, a client it accepts, fixed sleeps between steps, a hand-written login frame, and try/finally cleanup. Other online session tests already share a common harness for this, so this test repeats that plumbing in a long and fragile form. It should use the shared session setup and keep the same behaviour: the save is marked changed before login, and after login the connection is in standby and the save is saved.

Right now the test starts a TcpListener on the loopback address, runs StartedProgram.Run with a chain of step callbacks and two 50 ms sleeps between them, and builds the player root by hand. It adds PurchaseManager, DeviceManager, DeviceReputation, GameSettings, PlayerSave with TimeToken 77 and an EasyOnlineComponent. It then maps the session to the listener's port and connects. In a later step it checks that PlayerSave.State is "changed", accepts the client, and writes a login_status frame whose syncData holds LevelsStarted 3 but no synchronization key. In the last step it checks for STANDBY and "saved". The finally block disposes the client and stops the server. None of this is specific to the scenario. Only the TimeToken, the dirty mark, the frame and the final assertions are.

EasyOnlineSessionTests.Session already covers this pattern. It takes a setup action on the root, a frame name and payload pair, and an assertion that receives the online component and the server. So I move the test onto it and keep only the scenario-specific parts. Writing a second local helper here would just duplicate the one that exists.

Two details need care. The helper probably adds PlayerSave and the other components itself, so in setup I use GetComponent<PlayerSave>() and do not add it again. I should check that Session adds every component the old test added, DeviceReputation and GameSettings included, or the save behaviour could change. Also, the "changed" assertion moves into setup, right after MarkAsDirty, instead of a later step after the sleeps. It should still hold before any frame is sent, but I need to confirm that Session connects only after setup runs, so the check sits before login and not after. The frame string stays exactly the same, escaped JSON included.

Once the listener code is gone, the System.Net, System.Net.Sockets and Program.Tests.OnlineServices usings are unused, so I drop them. Program.Tests.Online stays because Session lives there. The test should still pin down that a login without a synchronization key moves the connection to STANDBY and leaves PlayerSave.State as "saved".